The armor debug overlay builds its on-screen text by nesting roughly two dozen calls to a Boo runtime helper. Each call joins one label to one live value: the armor and helmet stats from player_health, the flags from Stuff, the boosts from playersetup, and the reload times of both guns. Nobody can read or edit that line, and it keeps a dependency on the Boo runtime library that the rest of the project is also dropping. I want the same overlay text, still rebuilt every frame, written as ordinary C# so the file no longer needs Boo.Lang.Runtime.

Today Update returns early until weapon2gunscript is set. After that, every frame it assigns guiText.text from a deeply nested chain of RuntimeServices.op_Addition calls. Each call takes the running string plus one operand, a label or a field like player_health.armor_reduction, Stuff.no_reload or weapon1gunscript.reloadTime, and turns the non-string side into text before joining. The effect is one long concatenation. Written this way you cannot see which label pairs with which value, and it is the only reason the file imports Boo.Lang.Runtime.

The fix is to express it as plain C# string concatenation with +. The first operand is the literal "armor: ", so the whole chain becomes a string concatenation. Every value after it, whether float, int or bool, goes through its own ToString. That matches what op_Addition is there to do. I keep the same order of labels and values, including the double spaces in labels like "damageboost:  " and "reload time A  ", so the overlay reads the same. I considered string.Format or a StringBuilder. Format with thirteen indexed placeholders is just as error-prone to line up. A builder adds code for a debug overlay that already allocates every frame, and straight concatenation mirrors the old structure most directly.

There are edge cases. Bool fields such as Stuff.no_reload will print as "True"/"False" through .NET ToString. The Boo helper probably did the same, though I should glance at one running overlay to confirm. Floats will use the current culture's formatting. The early return on weapon2gunscript stays. weapon1gunscript is still dereferenced unguarded, as before, so that behaviour doesn't change. I also trim the comment so it no longer talks about op_Addition.

The same pattern exists across the other debug scripts, the health and helmet bar labels, and the house-ad click handler. They all get the same treatment, and each drops the using line, so the Boo runtime can eventually leave the build. Afterwards I'll search the project for any remaining RuntimeServices usage. A test should pin the exact text produced for known values, including bool and float formatting, and show that nothing is assigned while weapon2gunscript is unset.